In the move planner's My Tasks list, the milestone view leaves out any task due before the earliest milestone. For example, a lease that was signed five days ago never appears, even though the task style lists it. Every task should stand under some milestone, and tasks dated before the first milestone (usually "Today") should appear under it. Without this, users lose sight of past-due or already-finished work when they switch to the milestone view, and the two views disagree about what tasks exist.

The view model builds `tasksForMilestones` by looping over `UserTasks.Milestones`. Index 0 takes every task whose `DueDate` is on or after that milestone's date. Every later index takes tasks whose due date is on or after its own milestone and strictly before the milestone at `i-1`. Since `i-1` is the upper bound, the list probably runs latest-first, and the screen probably shows it reversed: Today, then the house hunting trip at day 25, then Moving at day 60. Each milestone therefore owns a half-open window that stretches forward to the next later milestone. That covers everything from the earliest milestone's date onward, but nothing before it.

That gap is the bug. A task due before the earliest milestone fails every `>=` check, so it lands in no bucket and never shows in the milestone view. The seeded "Sign the apartment lease" task, due five days back and already ticked, is exactly that case. The task style lists it, but the milestone style shows Today and then jumps straight to "Book the movers".

The fix I want drops the lower bound only for the last index, `UserTasks.Milestones.Count - 1`, which is the earliest milestone. I'll OR `i == UserTasks.Milestones.Count - 1` into the `>=` test in both branches and keep the `<` upper bound in the else branch. The i == 0 branch needs it too, because with a single milestone index 0 is also the last one, and that lone milestone should then take every task. I considered adding a separate "earlier" group above the first milestone, or clamping due dates, but either would need a new key or a new row type in a dictionary keyed by milestone. Widening the earliest window keeps the structure and the adapter untouched and matches the wanted behaviour.

On edge cases: a task due exactly on a milestone date still goes to that milestone, because the `>=` bound is unchanged for all but the earliest one. A task with no real due date, if `DueDate` falls back to some minimal value, would now show under the earliest milestone instead of vanishing. That is probably better, but it needs a look. With no milestones at all the loop doesn't run, so nothing changes there. Tasks after the latest milestone were already caught by index 0, whose upper side is open.

No other code has to change for this, but the UI tests do. Every row index after Today moves down by one, because the lease now occupies row 1 in the milestone style. In the milestone-style tests, the house hunting trip becomes row 3, "Pack the books" row 4, "Movers pack" and the renamed "Movers load" row 6, and Moving row 7 when adding a milestone and row 6 where the date is changed. The `row {Tasks} N` taps have to shift with them, or they will open the wrong item.

The first test should pin the new behaviour exactly. After Today, it should expect the lease as row 1, shown as done with `[x]` and its due date five days back, followed by the movers, the house hunting trip and the school records. It should carry a short comment saying why the lease sits under the earliest milestone. The edit, delete and milestone-date tests keep their assertions, with only the shifted indices changed. That also confirms the lease row doesn't disturb the later buckets.